The ControlType enum has picked up many alias names for the same controls. Textbox and TextBox, ArrayTable and InvoiceItemTable, and Lookup and Address each name one control, and the country strategies, the validation module and the field editor each use their own spelling. When reading code, it is hard to tell whether two names mean the same control. Enum values with several names can also print or compare in confusing ways. Each control should have one name, used everywhere, including the output field editor. Every field must still get the same control it gets today.

In this editor, table-style fields are handled as a special case. When a field's control type is Table or ArrayTable, the combo box is disabled. If the selected item is not a Table entry, an entry labelled "Table" with type ArrayTable is added and selected. For other fields, that entry is looked up again through GetControlListitem(ControlType.ArrayTable) so it can be removed. When nothing is selected, StorePropertiesToField falls back to ControlType.Textbox. FillControlList adds "TextBox" as ControlType.Textbox. For invoice projects it adds "Address" as ControlType.Lookup. The control-type change handler maps Table to ArrayTable. Two switches then branch on ControlType.Lookup: one sets up LookupAddressLayoutSettings, and the other shows the address settings and disables cbReadOnly.

None of these are separate controls. In the enum, ArrayTable = InvoiceItemTable, Textbox = TextBox and Lookup = Address. The editor simply uses the alias its own code once preferred, and the country strategies and the validation module use theirs. The enum is being cut back to one member per control, so Textbox, ArrayTable and Lookup will stop compiling here. I am replacing them with TextBox, InvoiceItemTable and Address. Because each alias has the same underlying value as its canonical member, every comparison, default, list entry and switch case gives the same result as before. Nothing the user sees should change. The combo entry is still labelled "Table", and the address entry is still labelled "Address".

I could keep the aliases and mark them obsolete, but then two names would stay in circulation, and that is exactly the confusion being removed. Aliases are also a trap in switch statements. A switch cannot have a case for both Lookup and Address, because they are the same constant. Having one name removes that. So the enum loses all the aliases at once, and every user moves to the canonical name. That includes the invoice strategies that set TableLookup, ComboboxFromTable, FixedList, Memo, Chopped, Combobox and similar names, and the tree code that adds a DataGridView field. Each of those keeps its current numeric value. One strategy sets the sign-flag sub-field to Lookup, which becomes Address under the same value. I keep the value exactly as it is and do not change behaviour while renaming. Whether each such value is what that strategy really means is a question for another look.

The edge case I worry about most is persistence. If projects store ControlType by name rather than by number, an older file could contain "Textbox", "ArrayTable" or "Lookup". That file would no longer load once the aliases are gone. Also, with aliases in place, Enum.ToString on a shared value could produce either name, so files written by the current code might contain alias names. I need to check how output-channel presentation properties are serialized, and if names are written, add a mapping for the old spellings when reading.

Further files outside the ones I am editing probably reference other aliases too, such as Check_Box, Table_Recurrent or Table_Fixed in the validation module, or DuplicateInput for the invoice table's item qualifier column. The compiler will list them once the enum shrinks, and each needs the same value-preserving rename.

A test should pin down the following:
- A field of type Table, and a field of type InvoiceItemTable, both disable cmbControl and select a "Table" entry whose type is InvoiceItemTable.
- Storing with no selection yields TextBox.
- Choosing the "Address" entry in an invoice project installs LookupAddressLayoutSettings and shows the address settings.
- Reloading a saved project still gives every field its original control.